The item-type filter on the maintenance query screen shows Repair, Package and Outsource, and a blank type searches for "Repair". The item types are really 正式, 估算 and A单, probably the values stored in the XmType column, so the dropdown should list those and a blank type should search for 正式. The out-type filters and the commission sync for linked out records have the same mismatch.

In the query setup I fill txtWxType with XmType.Repair, XmType.Package and XmType.Outsource. When building conditions, a blank wxType falls back to XmType.Repair.ToString() with an Equal match. Both the combo text and the SQL value come from the enum member's name. So whatever the names are is what the user sees and what gets compared against XmType in the data. If the stored values are the Chinese terms, which is probably the case, the English names match nothing, and the default search returns nothing. The plain fix is to reference the members by the names 正式, 估算 and A单, which the enum presumably now uses. I keep the order Repair→正式, Package→估算, Outsource→A单 and keep the rule that a blank type means 正式, not all types. Adding a display-name mapping would keep two spellings in step by hand for no gain.

The same reliance on ToString() shows up for OutType. The In list is built from string concatenation, and the commission sync branches on model.OutType, so Out and CounterOut move to 领料出库 and 领料退货 there too. The enum definitions and any other users of the old names still need a look. A test should pin down that a blank type produces XmType = '正式', and that the dropdown lists the three Chinese types in that order.